The ResourceType enum has lost its Order member, along with Lumber, DrablGem and the None/Unknown aliases. The HUD resource control still treats Order as its special resource, so it no longer compiles. Gold should take that role: a wider slot in the row, and a tap opens the bank offers window instead of the purchase shop.

Today the control checks `_resourceType == ResourceType.Order` in two places. In setup, that entry's `_layoutElement.flexibleWidth` is set to 1.2f while every other resource gets 1f. In `OpenBuy`, that entry opens `WindowId.BankOffers` at tab index 1 and returns early; every other resource falls through to the purchase shop. Order is leaving the enum, so both checks have to point at a real resource. Gold is the intended bank currency. The other HUD value control is moving its DrablGem check to Gold as well, so both controls should agree on Gold. I keep the same two behaviours and swap the member in both places, and I update the comments to match. A lookup table or flag for this would be more machinery than one special case needs.

Some sites still reference the removed members, such as Lumber becoming Wood and None/Unknown becoming UnknownResource. Those get fixed alongside this one. A test should tap the Gold control on the HUD and check that the BankOffers tab appears.